Some of the code in the priority chain collection is needlessly cluttered. Bare brace blocks wrap whole method bodies for no reason, and the non-generic enumerator is written with fully qualified type names. Related files have the same kind of noise. I want these spots simplified so the code reads cleanly, while keeping behaviour exactly as it is today.

Two methods in PriorityChain<T> have bare brace blocks that add nothing. In the removal method, the while loop sits inside an extra scope. That loop leaves link in place after calling next.Remove(), re-reads link.GetNext(), and only moves forward when the item does not match. In GetEnumerator, the local link and its yield loop are also wrapped in an unnamed block. Neither block limits a lifetime or resolves a name clash, so I can flatten both without changing any logic. The explicit non-generic IEnumerable.GetEnumerator spells out System.Collections in full. I'd rather write IEnumerator and IEnumerable directly. That needs System.Collections in scope, so I still need to check the using directives and add one if it is missing. No name clash should arise, since IEnumerator<T> comes from the generic namespace.

This is purely structural. The other files get the same treatment, so the change is consistent across them: the redundant cast in Recyclable, the (int) level + 1 - 1 in Progression, and the bare blocks in Shooter. For tests, I'd pin down existing behaviour. Removing an item that appears in consecutive links should drop every matching link after the first. Enumerating through both the generic and non-generic interfaces should yield the same items in the same order.